The BuildSelectQuery overrides on the chat entities name their parameters f, @as and by. The constructors in the same classes call the same three values od, apartment and pkValue. These overrides should use those same descriptive names, so the select path reads clearly and matches the constructors.

Right now this entity's BuildSelectQuery takes a Manager called f, an Apartment called @as, and a key called by. It passes them straight to ChatMessageSelector.Select. The sibling chat entities (ChatFile, ChatGroup, ChatGroupUser, ChatTextMessage, ChatPinnedUser, ChatUserMessage) use the same odd names in their overrides. Yet their constructors already say od, apartment and pkValue. Keywords escaped with @ and one-letter names make the code hard to follow, and it's unclear why they were chosen. I'll rename the parameters to od, apartment and pkValue and change each call to match. A new shared helper isn't needed, because each entity keeps calling its own selector or, for ChatUserMessage, LocalSourceFactory.Create.

In C#, the names of an override's parameters have no effect on dispatch, so the doc comment still holds: ChatTextMessage overrides this again, and the selector used depends on the runtime type. The one edge case is a caller that passes these arguments by name, since a call like f: or by: would stop compiling. That is probably rare for a protected method, but I still need to search the project for it. A test should confirm that loading a ChatMessage and a ChatTextMessage by key still goes through the correct selector for each.